Downloading an episode that is already in the downloads list stops the earlier download, drops it, and puts a brand-new entry at the top. The episode should instead restart in the entry it already has, keeping its place in the list, so re-downloading from the detail page or the downloads page does not reshuffle the list.

Right now AddCache cancels every cache matching the code and chapter, removes it from caches, then builds a fresh Cache and inserts it at index 0. Anything holding the old object, such as a list row or a running download, is left with a cancelled orphan. The list order also jumps whenever an episode is fetched again. I could keep the remove-and-insert approach and only change the index, but that still swaps the object. Reusing the existing entry is simpler and keeps its identity.

So I look up the first match. If there is none, I create the entry with title, img, code, chapter and _epName and insert it at the top, as before. If there is one, I call Cancle() on it and reset its progress: isFinished becomes false, doneSeq and totalSize become 0, and percent becomes -1, which is probably the "not started" value. In both cases I then set source and hd from the arguments and files and totalSeq from the new video, and call Start(). Because each call now leaves at most one entry per episode, FirstOrDefault is enough. A test should download an episode, download it again from the detail page, check that it finishes and the downloads entry still plays, and check that "Descargar otra vez" still works.